On Mono, the printed slip still does not look the way it does on Windows. Fonts come out at 96/72 of their size, so text is too large for the layout and can crowd the slip or overflow it. The slip should print on Mono exactly as it does on Windows, with text and layout in proportion.

Today, when Mono.Runtime is present, the print handler sets PageUnit to Point. It then shrinks the MarginBounds rectangle by 72/100 using integer arithmetic, so the layout rectangle is in points. That keeps the text from being clipped. But only the bounds are converted. RenderPage still measures and lays out everything else in hundredths of an inch, and Mono draws fonts at 96/72 of their size. The text is therefore out of proportion with the layout. The integer division also rounds the bounds down.

My fix is to leave bounds in hundredths of an inch and apply ScaleTransform(0.72f, 0.72f) after switching to points. Every coordinate RenderPage produces then maps to points consistently, and no rounding happens. The receipt printer's Mono branch does the same rectangle conversion, so it needs the same change, and its HundredthsToPoints constant goes away. A test should print a 58 mm slip and check that full lines survive, such as a decimal-quantity unit price like "0.35 x R389.90" and the whole created timestamp.